Crowd-control states such as knock-down, airborne and knock-back land on a character as set flags, but nothing plays them. The character never enters its CCDown, CCAirborn or CCBack reaction, and the flag stays set forever. Pull and springback cannot be expressed as states at all. A landed knock-down should put the target into CCDown, then Up, then Idle, and the state should clear when the reaction ends. A push from a move event should knock the target back.

Today each Abnormal carries only a buff mapping, exposed through BuffName, and SendAbnormal adds a landed state and starts that buff. The action side already ranks CCDown, CCAirborn, CCBack, CCPull and CCSpringback as busy states, but no state leads into them. There are also no PULL or SPRINGBACK abnormals for the last two. I add both with the next free ids, 83 and 84. I also add a second table beside the buff table that pairs each crowd-control state with its reaction action. A Reaction property looks up the action for a state, and a static OfReaction does the reverse lookup.

Keying both directions off one table keeps them consistent. Tying the state's lifetime to the action means no separate timer. SendAbnormal tries SetAction with the reaction. If a stronger state refuses it, for example Dead, it removes the abnormal right away so the flag never lingers. When the action system ends a state, it asks OfReaction(current.name) and removes the matching abnormal. Finish should also go to the role's next state, so CCDown leads to Up rather than straight to Idle; that lookup needs checking for each role. CreateMoveEvent sends KNOCKBACK with a null sender, so the resistance roll has to tolerate that. MoveByStick needs a rank so that a joystick move cannot break a reaction.

Tests should pin down the order CCDown, Up, Idle. The knock-down flag should be present during CCDown and gone at Up. A push should leave the target in CCBack.